The continue-code test restores an account on a fresh device only with the real ID and with a wrong password. Nothing checks what happens when the ID itself is unknown. That case should be refused with a failure message, and the screen should still let the player try again.

Right now ContinueCodeChecksThePasswordAndShowsTheDeadline gets a continue code and its comma-grouped digit ID. It restarts the game in a fresh temp directory, taps m_ContinueBtn, and then types the real ID with the wrong password "ab13". Before that, I want an attempt with an ID that matches no account. I'll use "1", which is plain digits and so passes any format check on the client. Its password is "ab12". The attempt must end on "Restoring the account failed.". As I understand it, the server reports an unknown ID as a code failure (637) and a wrong password as a password failure (639). I'll note both in the test's comment.

I assert on the on-screen text rather than on those numbers, because the text is what the player sees and what the helpers read. After the failure I tap OK and type the real ID into the same m_ContinueCode and m_ContinuePasswd fields. That pins down that dismissing the error returns to the input with the fields still usable, and that one failed attempt doesn't block the next one. The existing wrong-password and correct-restore steps then run as before.